Every test that drives the desktop designer rebuilds it from scratch: the image set, font metrics, component factory, frame, the long AppComp constructor call, small FrameMM and Proc stubs, a helper that finds repository files by walking up from the test folder, and a polling wait. The link wizard test carries its own copy, and other designer tests each have another. The copies are drifting apart (the link wizard test never hands the menu to the frame), and any change to the AppComp constructor means editing them all. I want one shared way to start the designer as AppMain does, and the tests slimmed down to use it.

Today the link wizard test builds the designer inline. It creates an ImageSet from Images, system FontsMetrics, a WinForms CompsFactory and a frame with a private FrameMMImpl. It then constructs AppComp with about twenty arguments, including a private NoExit proc and an XML data source over BrateTec's ds.xsd. It sets the language to English, sets the frame's content, opens "Client list.grs", waits with its own settled helper until the logic option is a logic, and moves the caret down. Only after all that does it do what it is actually testing: select to the end, read the client card, build a repository and drive CreateLinkWizard. The test that has an openClientList method and JoinedPartsTests carry near-identical copies of the same stubs, the same repoFile and the same constructor call.

The cause is plain duplication, and it has already drifted. The other client-list test calls frame.setMenuM(app.getMenuM()) before setting the content, but the link wizard test never does. I will move the bootstrapping into one internal static helper class in the test project. It will have a create method that takes the data source and the file operations handler and hands the frame back through an out parameter. It will also have an openClientList method that builds the XML data source, opens the client list, waits and steps the caret down. repoFile and settled become public statics on the same class. settled keeps its behaviour: it polls up to 200 times with a 50 ms sleep, then returns the final check.

I split it this way instead of having one method do everything because JoinedPartsTests uses its own inline XSD, and probably other data sources, not the BrateTec XML. So the data source has to be a parameter of the basic builder. The handler is a parameter too. The link wizard test keeps its own FileOperationsHandlerImpl because it calls tryReadGrs on that instance to load "Client card.grs". The frame comes back through out so each test can still keep it in a field and dispose it in Dispose. The link wizard test also used the local cFactory when calling CreateLinkWizard.tryShow. With the construction gone, it gets the factory from app.getCFactory() instead.

One edge case is the menu. By going through the shared builder, the link wizard test will now get frame.setMenuM like AppMain does. That is the intent. But a menu bar can change the frame's layout, so the test's assertion that the values area is 445 by 213 needs a look. The dialog is its own window, so the size probably does not move. The waiting assertion also moves into the helper. If opening the client list never settles, the failure is reported from the helper's Assert.True, not from the test body, which is acceptable.

Beyond the link wizard test, the other designer tests drop their FrameMMImpl, NoExit and repoFile copies. They swap their construction for the shared builder and prune the now-unused usings: the fmtr, systempaths, image, xls, help, mail, registration, resources and ocean namespaces. Each file keeps only what it still uses. For example, one still needs ocean.models and JoinedPartsTests still needs host.dotnet.fmtr. In the link wizard test, its last repoFile and settled calls switch to the helper's versions.

No new test is needed. The link wizard test already pins down the behaviour that matters: the wizard's values area size, and that the created link's content contains "paramName=Client,". The other designer tests should pass unchanged as well, which shows the shared builder sets the designer up exactly as each copy did.